The "debt book by partner" print form (PrintReportForm2) is not usable. Its constructor attaches handlers for month, dates, options and buttons, but the routines behind them are missing. Nothing fills the account and partner pickers, the month does not set the dates, Enter does not move between fields, and Print and Exit do nothing. The form should behave like the other debt print forms. It should list every partner's debts, optionally limited to one account, in local or foreign currency. It should print one partner or a list of partners, and send the result either to the report or to Excel.

Today the class has only its constructor. That constructor wires KeyDown and EditValueChanged events to handler names, for example OptInNhieu_EditValueChanged and OptInNhieu_KeyDown, and presumably others for the month combo, the dates and the buttons. None of those handler bodies exists in the class, so the form cannot work. The sibling forms (PrintReportForm, VoucherPrintForm2, LedgerPrintForm) are getting their handlers filled in from the same shared helpers: AccFill, AccSetMonth, AccEnterTab, AccDate, AccValue, DebtBook, DebtPartners, AccReport, AccPeriod and AccExcel. The natural fix is to write this form's handlers against those helpers too, rather than hand-rolling SQL and report layout here.

Load is different from the others. No constructor line attaches it, so I hook it with Handles Me.Load on the form itself. Adding an AddHandler for it as well would make it run twice. On load I fill TxtMatk and TxtMadtpn from the account and partner queries, which probably live in the shared debt-forms module. I then put every option group and ComboBoxEdit1 at index 0 and let AccInitPeriod set the month, the from/to dates and the print date. The month combo's SelectedIndexChanged hands off to AccSetMonth, and the plain KeyDown handlers just call AccEnterTab.

This form has a feature the siblings lack: a free-text list of partners to print, TxtDsDtpnIn. It is enabled only when OptInNhieu is on "many" (index 1). Pressing Enter on the partner picker in that mode appends the chosen partner to the list, adding a comma only when the list is already non-empty, and then tabs on. OptLoaiTien switches the label between "Ngoại tệ" and "Việt Nam đồng". That label text also feeds the report subtitle. Entering the progress bar moves focus to Cmd_In, and CmdThoat closes the form.

For Print, I read the account, which may be empty and then means every account, and the dates. The partner list comes from splitting the text on commas, trimming each entry and dropping blanks. In one-partner mode it is just the picked partner. If one-partner mode has nothing picked, the user gets "Chưa chọn đối tượng." and nothing prints. If many-partner mode has an empty list, it falls back to DebtPartners for the account up to the end date. DebtBook takes the sort order from ComboBoxEdit1: index 1 sorts by voucher number then date, otherwise date then number. A Nothing result gives "Không có số liệu.". If OPtExport_Excel is on index 1, the table goes to Excel under "so_cong_no_doi_tuong". Otherwise it goes to AccReport.

Unlike the by-account form, this report keeps a TK column, because rows can span several accounts. The OptMauIn template decides two things. Template 0 adds the running-balance column and widens the description to 190. The other template narrows the description to 150 and leaves the balance out. The subtitle adds " - TK " and the account only when one was chosen, then the currency label. TU_Ngay and den_ngay are assigned rather than declared locally, so they are probably module or form fields. I should check they exist with those names.

A test should pin down several behaviours. Enter in many-partner mode should append partners with single commas, and should not append in one-partner mode. An empty list in many-partner mode should print all partners of the account, and an empty partner in one-partner mode should show the warning. Template 0 should produce the balance column and the other template should not. The account suffix should appear in the subtitle only when an account is chosen. The sort option should reach DebtBook in the right order.